GetFileName only recognises backslashes, so a path written with forward slashes, or with both kinds of separator, comes back whole or with the wrong tail. It should return the text after whichever separator comes last. This matters because callers want just the file name.

Today GetFileName cuts the path using only iLUBackSlash, which holds one past the last backslash and is evidently 0 when there is none, since Right then asks for Len + 1 characters and returns the whole string. The comment inside the function already promises to take everything after the last \ or /, but forward slashes are never used in the cut. For "C:/a/b.x" the whole path comes back, and for "a/b\c" or "a\b/c" only a backslash decides the split. The fix is to cut at the later of the two separators. The forward-slash position, probably already tracked as iLUForwardSlash, is the other input.

Rather than rewriting the path with Replace or switching to InStrRev, I take System.Math.Max of the two positions and feed it into the same Right expression. This only holds if iLUForwardSlash follows the same convention of one past the position and 0 when absent, so I need to check that. I also update the summary to name both the backslash and the slash, and the inline comment to say "separator". Tests should pin down four cases: backslash-only paths, slash-only paths, mixed separators in both orders returning the final segment, and a bare name returned unchanged.